The GameBoard code carries local variables that are assigned and never read, so the compiler emits unused-variable warnings. These warnings clutter the build output and hide real ones. The aim is a clean build with board behaviour unchanged.

In the cage-counting loop, `innerParam` is filled from `GetInnerParam()` and never read. Only `GetValue()` and `GetMaxValue()` feed the running totals. In the bonus-plus setup, `bgTile` is fetched through `GetBgTile(mainTile.X, mainTile.Y)` right before `InitBonus` is called, and it too goes unused. Neither value takes part in the logic around it, so deleting both declarations should leave the results unchanged.

One thing needs care. `GetInnerParam` and `GetBgTile` probably have no side effects, but I should check that neither mutates state or lazily creates anything before I drop the calls. The other partial GameBoard files and `MatchTextScript` have the same kind of dead locals, so I am clearing those in the same pass. No new tests are needed. The existing cage progress counts and plus-bonus parameters should stay as they are, and the build should compile without these warnings.